The run status page fails to render when any in-progress download row has a MovieSize of 0: the progress calculation divides by zero and throws. The page should still list every download, including zero-size ones, instead of crashing the whole page.

In the loop over the downloading rows of RunStatusPage, I compute progress as downLoadSize * 100 / movieSize. Both values are long, so a row whose MovieSize is 0 throws a DivideByZeroException. According to the comment, the page computes progress but never renders it. So one bad row takes down a page whose output never uses the value. DataRecordPage has the same loop and the same expression, so I fix it the same way there.

I could try to skip zero-size rows or wrap the conversion in a try/catch. But the row should still appear, with its site name and other columns. The simplest fix is to guard the division so that movieSize == 0 gives progress 0, and otherwise leave the expression as it is. Zero-size downloads are still listed. The tests should add a download with size 0 to both pages and assert that its file name appears in the returned HTML.